In ChromatogramFilter, the m/z-of-interest filter is spelled with a lowercase "i": the field mzOfinterestFilter, the internal property MzOfinterestFilter and the method AddMzOfinterest. The parameter set it is built from already uses MzOfInterestFilter, and the sibling SpectrumFilter has the same misspelling. Related code nearby also has unclear local names. The spelling should be made consistent with "MzOfInterest" everywhere, so that searching finds every use and readers are not misled. This is a naming cleanup only. How scans are filtered must not change.

ChromatogramFilter keeps an m/z-of-interest set next to a scan-time range, an m/z include set, the ion polarity and the scan type. The set is created empty in the default constructor. The IPSetExtractChrom constructor copies it from pset.MzOfInterestFilter. It is exposed through an internal getter, and AddMzOfinterest adds ranges to it. Includes(double) reads only mzFilter; the comment there says so. The only problem is the casing. Next to pset.MzOfInterestFilter, and next to the parameter name mzOfInterestRange inside AddMzOfinterest itself, the lowercase "i" looks like a different member and breaks a case-sensitive search.

I am renaming the field, the property, the method and the comment that mentions the field. I could keep the old member names as forwarding aliases. I won't: they are all internal or private, so every caller sits in the same assembly and can be updated in the same change, and aliases would leave the spelling split in two. SpectrumFilter has an identically misspelled field, so I am fixing it too. While I am in these files I am also renaming unclear locals: lastproccessedCycle, ew, zAbundVal, and in the scan-record loader maxAbundance, d2Offset and numterms. The names maxPointCount, pointOffset and pointCount describe what those values are, judging by the surrounding comments and the readers they are passed to.

Renaming the property and the method breaks any internal caller that still uses the old spelling, so I need to search the project for MzOfinterestFilter and AddMzOfinterest and update every hit. The build catches any I miss. Reflection, string-based lookups or serialization keyed on these names would not be caught by the build. They are probably absent for internal members, but I should still check. Only the names change: the default constructor still calls SetIonPolarity(IonPolarity.Unassigned), and the scan-time default stays 0 to double.MaxValue.

A test should show that behaviour is unchanged. Ranges added through AddMzOfInterest should appear in MzOfInterestFilter. A filter built from an IPSetExtractChrom should carry pset.MzOfInterestFilter through. Includes(double) should still depend only on mzFilter, even when the m/z-of-interest set is not empty.